The package view misbehaves in three ways. An ad whose displayTag is missing or only one character long throws while the view looks for the ad to show. An ad whose picture was never downloaded still gets its 116 px banner row, so the ICCID and package rows shrink around an empty space. And if the package selection is cleared while an order is being placed, the order call and the recharge popup can use a missing or different package. The view should skip bad tags, show no banner unless the image is on disk, and order the package chosen at the click.

At present the loop over ads calls p.displayTag.Substring(1, 1) with no guard. A null tag raises a NullReferenceException, and a tag shorter than two characters raises an ArgumentOutOfRangeException, so one bad record from the server breaks the whole view. After the loop, any non-null adsInfo switches to the ad layout: the ad row gets 116 px and the ICCID and package rows shrink, whether or not the picture exists locally.

For the tag, I check for null and require a length greater than 1 before the Substring, so bad entries are skipped and the loop moves on to the next ad. For the image, I treat an ad as absent unless pictureUrl is non-empty and a file named Path.GetFileName(pictureUrl) exists under Manage.Global.ImagePath. That way, when the image is missing, the existing no-ad branch runs and the 0+120+156 layout is used. I could instead leave the row in place and hide only the picture, but the empty 116 px row is the visible problem, so deciding before any layout is chosen is cleaner. Another view picks its banner the same way, and it needs the same check against Global.ImagePath so the two views agree.

For ordering, the worker thread reads the field _goodInfo when it runs, and the popup later reads this._goodInfo on the dispatcher. Both reads happen after the click, so a cleared or changed selection in the meantime gives a null dereference or the wrong goodId. I copy _goodInfo into a local before the thread starts, and both the GoodsOrder call and the RechargePopup constructor use that local. The Dispatcher is already captured on the UI thread in the same way, so this follows the existing pattern. I still need to check that the click handler cannot start with _goodInfo already null. This change does not guard that case.

Tests should cover ads with null, empty and one-character displayTags, checking that no exception is thrown and a later valid ad is still picked. They should also cover an ad whose image file is missing, checking that the layout matches the no-ad heights, and an order where the selection is cleared before the worker runs, checking that the original goodId is sent.